The scholarship statistics screen has two problems. The "Thống kê học bổng – mẫu trường" button does nothing when clicked, so the school-layout statistics cannot be produced. When the statistics are grouped by faculty, the number of places (So_xuat) counts the allocations of every fund in the chosen term instead of only the fund being reported. A faculty therefore looks as if it has more places than that fund gave it. The button should work, and each fund's faculty figures should count only that fund's places, as the per-class figures already do.

The handler btnThongKeHocBong_MauTruong_ItemClick has the right signature, but it has no Handles clause. Nothing in the event path I am about to fix calls it, so the button is dead. Adding Handles btnThongKeHocBong_MauTruong.ItemClick is the natural way to wire it, since the other handlers on the form probably follow the same pattern. Before I do that, I need to check the designer and the constructor for an AddHandler on the same event. If one exists, the statistics would run twice per click.

Inside the handler, the code builds one query per fund, using tblQuy.Rows(idxQuy)("ID_quy"). The class branch already limits its rows with ID_quy in the outer where clause. The faculty branch does not. Its subquery d joins STU_QuyHocBongPhanBoLop, STU_QuyHocBongPhanBo and dmQuyHocBong, and it filters only on c.Hoc_ky and c.Nam_hoc. Every fund of the term therefore feeds into the sum per ID_lop, and the existing comment even says so. The outcome is that each fund's faculty report shows the same inflated So_xuat.

I will put the ID_quy condition inside subquery d, on c, next to the term filters. Adding it to the outer where is the wrong choice. The outer query never joins dmQuyHocBong, and a filter on d's columns there would also drop the classes that have no allocation under this fund, which defeats the LEFT JOIN. With the filter inside d, every class still appears with its Si_so from subquery b. That subquery still counts each active student (Trang_thai=0) once per class, and d.So_xuat is simply null for classes the fund does not cover. Sum over the faculty and training system ignores those nulls. The one edge case is a faculty with no allocation at all under the fund, which will probably show a null rather than zero. I will check how the report renders that. The comment also needs updating so it describes the new per-fund behaviour.

ID_quy is concatenated as a number, the same way the class branch already does it. Hoc_ky and Nam_hoc keep their existing handling.

A test should use two faculties and two funds in the same term. Class K60A belongs to Kinh tế and K60B to Công nghệ. The KKHT fund gives 2 places to K60A and 3 to K60B. The Tài năng fund gives 1 to K60A. For KKHT, the faculty statistics should show 2 places for Kinh tế and 3 for Công nghệ. For Tài năng, they should show 1 for Kinh tế and nothing for Công nghệ, whereas the old query reports 3 for Kinh tế under both funds. Si_so should stay at 2 per faculty. A second check should confirm that clicking the school-layout button actually produces output, and produces it only once.